When an Exchange calendar comes back with an empty colour string instead of no colour at all, its timeline group doesn't get the default dark blue like a calendar with no colour does. Both cases should look the same and fall back to the default colour.

Today `GetCalendarGroup` only falls back to `Office365DefaultCalendarColor.Get()` when `hexaColor` is null. Any other value, including an empty string, goes through `ToRgb()`, which probably either throws or produces a meaningless colour for "". The server probably sends an empty value for calendars with no colour set. I'll change the condition to `!string.IsNullOrEmpty(hexaColor)` and update the doc comment to say that a missing or empty colour falls back. I'm not guarding against other malformed hex strings, because only the empty case needs handling here. `DisplayName`, `DisplayKey` and `SourceId` stay as they are.

On the test side, the "home" `CalendarEntry` in the `ExchangeCalendarTests` fixture currently has an explicit `#ff0000`, so nothing exercises the fallback path. I'll drop its `Color` so that calendar arrives without a colour. Whether that reaches the client as null or as empty probably depends on how the `CalendarService` fake serialises it, and I still need to check that. A test should pin down that the Home group ends up with the default dark blue. Any existing assertion that expects red for Home will need updating.